The event log panel's filter handlers wrap each reload call in a try/finally whose finally block is empty. This is dead ceremony that clutters the code and suggests missing cleanup that never existed. The handlers should read as plain calls, with behaviour unchanged.

In this panel, cmdFilteredUsers_Click, m_cbeFilter_EditValueChanged and m_cbeDate_EditValueChanged each call one loader: LoadEventLogsOnFilterChange, LoadEventLogsOnTypeChange or LoadEventLogsOnCbTimeChange. Each call sits inside a try with an empty finally. An empty finally does nothing, and with no catch, any exception still propagates exactly as it would without the block. So I can reduce each handler to the bare call without changing behaviour. It looks like leftover scaffolding, probably for some reset-a-flag or cursor logic that was never filled in or was dropped. I am not restoring any cleanup, because nothing indicates what it would be.

The same pattern exists in the other LogPanel code, in the anonymous delegates attached to ShowUsers, ShowTypes and ShowTime EditValueChanged. I am collapsing those to one-line delegates in the same pass. The nearby comment in that file still holds, since the handlers are still attached after EditValue is set. There is no logic to test. A check that changing a filter triggers a reload, and that an exception in a loader still surfaces, should pass unchanged.